The ICS declaration creator no longer builds, because it still refers to `TransportTypeEnum.AIR` while the enum member is now spelled `Air`. It also carries `using` directives that are no longer needed. The client needs to compile again so the ICS declaration creation module can be built and loaded alongside the rest.

`IcsDeclarationCreator.ApplicableTransportTypes` returns `TransportTypeEnum.AIR`. The compiler no longer accepts that name, which is why the build fails. The member in `CYRETIX.Sequoia.Common.Domain.Enum` is probably `Air` now, in the same Pascal casing used elsewhere. I am pointing the property at `Air` and not adding an alias or reintroducing the upper-case member. An alias would leave two names for one value and push the inconsistency onto every other caller. The meaning of the property does not change: this creator still applies to air transport only.

While I'm in the file I am dropping the `Reference` and `Domain.Services` imports. The class body does not seem to use anything from them, but I still need to confirm that it compiles cleanly without them. Other files that use `AIR` probably need the same rename, so I will search the solution for it. A test should pin down that `ApplicableTransportTypes` returns the air transport type.